Editing the song while it plays is unreliable. The play loop walks the staffs, bars, beats and notes on its own thread. Meanwhile a click in the staff editor can add or remove a note, add a bar, or drop a new phrase onto a track. Today the player only copes by swallowing the collection-modified exception and skipping that pass. That can silently drop audio updates. Edits made during playback should be applied cleanly, with no race and without the player hiding errors.

In the staff editor's mouse handling, edits go straight at the model. Beat.Notes.Remove, Beat.AddNote, Bar.AddNote, _Staff.AddBar and the reset of TrackDuration all run on the UI thread. Nothing coordinates them with the player thread, which holds a lock while it iterates Current and each TrackPlayer. So an edit can land while Update is enumerating the same lists. The player currently wraps the per-track update in a Try that catches InvalidOperationException and waits for the next pass. That is a symptom patch, and it could mask real faults.

I want the editor to take the same lock the play loop holds, so an edit and a playback pass never interleave. The control shouldn't know about the player, so I give it a public SongLock field. It defaults to a private object so it still works standalone. The owner hands in the player's lock object; in the form that is TrackManagerControl1.Player.Tracks, which is probably the object the loop synchronizes on, though I should confirm that. I keep the lock tight around each mutation only, not around UpdateDrawing or the hit-testing loops. That way drawing never blocks the audio thread. Adding a bar and zeroing TrackDuration go under one lock, so playback never sees one change without the other. TrackControl needs the same treatment around STrack.AddStaff. With both in place, the catch in the player can go.

The existing view test that plays while pressing twice on each of 300 passes should set View.SongLock to Player.Tracks. It then pins down that concurrent edits no longer throw out of the player once the exception swallowing is removed.